The shared enums carry a crowd of alias names for the same few values. NumberingScope has Common, Company, Year and Document all meaning None, and Branch meaning PointOfSale. ListActionPlacement has more than a dozen names for three placements. Code picks aliases at random, so reading the document-types page means mentally mapping Common, Company and Branch back to the real values. In the apply dialog, a Company kind even offers two scope options that are really the same value. Each value should have exactly one name, and this page should use it consistently.

The document-types page uses the aliases in several places. The edit list action is placed with ListActionPlacement.Primary. Apart checks whether the effective scope, the pending _model.Scope or else the saved type.Scope, differs from NumberingScope.Common. SetScope treats Common as the company-wide case, where it swaps the first scoped example back to its company form. The apply dialog sends a kind change through ChangeApplyAsync with Company or Branch. It offers scope options built from Common plus either Company or Branch, and it opens with Branch. Every one of these is an alias. Common and Company are None, Branch is PointOfSale, and Primary is the same value as the button-only placement.

The aliases are what make this code misleading. A reader sees Common versus Company and assumes two different scopes, but they are equal. That has a visible effect in the apply dialog: for a Company kind, ScopeOptions gets Common and Company, which is None twice. The dropdown then probably shows a duplicate entry, or a label resolved through whichever alias name the enum formatting happens to pick. Display goes through L.Enum, and ToString on an enum value with several names is not reliable, so localisation keys may be fragile in the same way.

I am collapsing the enums to their canonical members: NumberingScope becomes None, PointOfSale and Warehouse, and ListActionPlacement becomes Both, Inline and Menu. I am not keeping the aliases as obsolete members, because then the confusion stays in place and the duplicate option stays possible. The numeric values stay the same. None is still first and PointOfSale second, and Inline takes the position that ButtonOnly held. So stored integers and the runtime behaviour of this page should not move. One thing still needs a check: if any JSON or stored settings serialise these enums as strings, old alias strings such as "Common" or "Branch" would stop parsing.

On this page, Primary becomes Inline, and Common, Company and Branch become None or PointOfSale as appropriate. The scope options need more than a rename. A plain rename would give [None, None] for a Company kind, so I branch instead: a Company kind gets only None, and any other kind gets None and PointOfSale. ChangeApplyAsync still maps Company to None and every other kind to PointOfSale, and the open path still starts with the default kind and PointOfSale. I am also rewording the comments and the Apart summary so they talk about None rather than Common.

Other callers have to move in step. SimpleListActions currently defaults to Button, Edit and ButtonOnly-style names and needs Inline. The mail accounts page uses Ribbon, and dictionaries uses Row. The DocumentTypeDto default Scopes list uses Company and becomes None. DeleteNoticeKind loses its aliases in the same pass, so its users need a look too. Anything else in the project that names a removed alias will fail to compile, which makes the sweep easy to finish.

Tests should pin several things down. Apart is false for a type that is not per-register and whose effective scope is None, and true for PointOfSale or when PerRegister is set. Choosing None in SetScope turns ScopedExamples[0] back into CompanyExamples[0] and leaves any other format as typed. The apply dialog offers a Company kind exactly one scope option and other kinds two, and it opens on PointOfSale. The edit action's placement is Inline.